When loading previously submitted documents fails, the app wipes all five attachment lists before the server replies, so a failed request leaves the user with empty lists and no explanation. Failures should keep whatever the lists already held and tell the user something went wrong. That way they aren't misled into thinking nothing was ever uploaded.

Right now GetSubmittedDocuments sets IsLoading, replaces CompanyRegDocs, ChamberOfCommerceDocs, MunicipalityDocs, IdCopyDocs and AuthSignDocs with fresh empty FastObservableCollections, and only then awaits B2BServiceManager.GetSubmittedDocuments. If that call throws, both catch blocks just clear IsLoading. The lists stay blank and nothing tells the user. The fix is to do the await first and reset the collections only once a response has come back. An exception then skips the reset entirely and leaves the prior contents alone. I'm not clearing and restoring from a snapshot, because reordering is simpler and the UI never flashes empty during loading.

For the alert I'll follow the djv.ShowAlert pattern with Language.Error.Oops and BtnLabel.Ok. A RequestError shows ex.Message, since it probably carries a server-meant message. Any other exception shows the generic SomethingWentWrong text. One edge case is a successful response with a null docs or null SavedDocInfoList. That still resets to empty lists, which seems right because the server reported nothing stored. The doc comment needs updating to match. Tests should check that a throwing service leaves pre-populated lists intact and raises an alert, and that a successful fetch still replaces the lists.